The fixed-point display converter shows the wrong number of decimals for many values: 123 at scale 2 shows as "1" instead of "1.23". Converting back from an edited text value fails outright. Values should always show exactly `scale` decimals, and typed text should convert back to the scaled number.

Convert divides the long by 10^scale, then formats with "N" and a digit count of |scale − (digit length − 1)|. That formula happens to give the right answer for 12345 at scale 2, the example in the comment, and for some other values such as 5 at scale 2. For 123 at scale 2 it gives zero decimals, and for many other numbers it gives too many or too few. The decimals shown should simply be the scale. So I format with "N" + scale and fix the comment to match. I also note that negative numbers would have added a sign character to the length.

ConvertBack accepts a long or a string but always casts with (long)value. Unboxing a string that way throws, yet a string is exactly what comes back from an edited text box. I switch to System.Convert.ToDouble(value, culture) so both inputs work. Passing the binding's culture lets decimal and group separators parse the way the user typed them. Since Convert formats with "N", the text can contain group separators. Double parsing probably accepts thousands separators, but I should confirm that.

Tests should cover Convert for 123, 12345 and 5 at scale 2, expecting "1.23", "123.45" and "0.05". They should also cover ConvertBack from the strings "123.45" and "1,234.56" under an invariant culture, and from a boxed long.